The log viewer page breaks on ordinary log files. A stack-trace detail line that happens to contain a dash, such as a source path, is mistaken for a new entry. A long entry body with no colon in it is not shortened properly. The page should show such logs correctly, with long bodies trimmed and marked with an ellipsis.

The log model decides that a line starts a new entry if its first dash comes after its first character. A continuation line like "   in /src/order-line.cs" passes that test. It then gets split for a time and a thread as if it were a real entry, which probably fails on the thread conversion or yields a bogus row. Long bodies over 100 characters are cut at psub.IndexOf(':') - 1. When there is no colon, that index is -1 and the cut length becomes -2, so Substring throws. I am tightening the entry test to match the layout's leading date, time, comma and bracketed thread. Bodies are cut at the first colon in the body itself, or at 100 characters when there is no colon, and "..." is then appended.

The existing log-view test should cover both cases. I am adding a second detail line containing a dash under the ERROR entry, and a third INFO entry whose body is "third entry" followed by 100 dots. The body keeps its leading space, so with no colon the first 100 characters are the space, "third entry" and 88 dots. The test should pin the rendered text exactly, with "..." and the closing tag. The existing detail-line, sort and download assertions still have to pass with the richer file.